Once the extension WebSocket server has been stopped it cannot be started again, so browser extensions cannot reconnect without restarting the app. Each connection also seems to leave its broadcast loop running after it closes, which piles up background work. Stop followed by start should work, and closed connections should release what they used.

Right now `WebSocketServer` holds its `_cancelationSource` as readonly. `StopListeningExtensions` cancels it, and the next `Start` takes the token of the same cancelled source. `Task.Run(Listen, token)` with a cancelled token probably never runs `Listen`, so a later connect fails. `Start` has to make a new source when the old one is cancelled. Separately, `WatchForBroadcasts` only checks `socketToken`. When a socket closes, its queue probably leaves `_broadcastQueues` but the loop keeps going. The loop should also end once its queue is no longer in the dictionary. It is better to tie the loop to the queue than to add more cancellation wiring, because the dictionary already tracks which sockets are live.

In the tests, the stop test should connect again after the refused connect, which proves the restart works. The bad-message test should start the listener itself, so that the timer count is taken with the listener already running. To check for leaks I'll record `Timer.ActiveCount` before the test, wait briefly after the sockets close, and then allow at most two extra timers, one per HTTP connection that the listener keeps alive. Giving `ConnectAsync` a timeout turns a failed restart into a test failure instead of a hang.